The sound manager's music fade timings are written as bare numbers in several places: the fade-in length where it starts and where its ratio is computed, and the fade-out length likewise. If someone tunes one copy and misses another, the fade ratio stops matching the timer. The same class also has redundant temporaries, duplicate array variables, vague names like `text` and `audioSource2`, and awkward `!(x == null)` checks. I want each fade length defined once and the code made easier to read. Playback, fading, muting and logging must behave exactly as they do today.

Today the BGM fade logic relies on two literal durations. When a fade-in begins, `_fadeTime` is set to 0.4f, and the rising ratio is computed as `1f - _fadeTime / 0.4f`. `StopAllBGM` sets `_fadeTime` to 0.75f, and the falling ratio is `_fadeTime / 0.75f`. Each pair only works while both numbers agree. If one changes alone, the ratio starts or ends away from 0 or 1 and the volume jumps. That coupling is the real maintenance risk, so I'll give each duration one named constant, a fade-in time and a fade-out time, with the same values 0.4f and 0.75f. Each start point and each ratio calculation then reads from the same constant. I still need to add those declarations to the class.

I'm keeping them as private constants rather than serialized inspector fields. An inspector field would let a scene asset override the timing. That is a behaviour change this cleanup shouldn't bring in, and the values would stop being fixed at compile time. The existing comments give worked examples: 0.375 s remaining gives 0.5, and 0.1 s remaining gives 0.75. They stay true because the values don't change, so I'll leave them.

The rest is readability with no change in behaviour. In `PlayBGM`, the local called `text` is really the resource path, so it becomes `path`. The uses keep the same strings: the `_bgmtimestamps` key, the "Cannot play " log message and the "BGM CLIP " assertion text. There the AudioSource is declared as null and then assigned on the next line, and `PlaySFX` does the same in its looping branch. I'll collapse each into one initialized declaration and name the looping one `loopSource`. Several methods copy `GetComponents<AudioSource>()` into one array and then into a second array variable before looping. Those are `StopAllSFX`, `DestroyBGM`, `SetVolumeBGM` and the SFX volume setter. Iterating the call result directly still calls `GetComponents` only once, so the set of sources and their order don't change. Where one method has two such loops, both loop variables can be called `source`, because the loops are sibling scopes and C# allows that.

The `!(x == null)` checks become `x != null` on `_soundPrefab`, `_sfxInstance` and `_bgmInstance`. These are UnityEngine objects, so both forms go through Unity's overloaded equality. A destroyed object still counts as null either way, and that lifetime check stays the same. I'm not touching `_bgmtimestamps`, even though the comment says nothing in this class reads it back. Other code might use it, and removing it is a separate decision that needs a look first.

For edge cases, the constants are non-zero, so dividing by them behaves as the literals did. `StopAllBGM` still does nothing when there is no music object. The mute flag still follows `volume <= 0f` on every path. The comment about fade-in starting after `PlayBGM` at full volume and dropping on the next frame describes ordering I'm not changing.

A test should pin the fade curves. Starting a fade-out, then stepping time so 0.375 s remains, should give half the user's BGM volume. A fade-in with 0.1 s remaining should give 0.75 of it. It should also check that the ratio reaches 0 at the end of a fade-out and 1 at the end of a fade-in. Beyond that, stopping all SFX should still clear clips on both the looping and one-shot objects, and setting a volume of zero should still mute every source.